Mapping a drive letter to its physical disk through WMI leaves handles open. The lookup creates searchers and the collections they return, and never releases any of them. This happens on every call, and also on the early return once a disk is found. The lookup should give back the same result as before, but free every WMI object it opens, so that repeated drive queries don't build up unmanaged resources.

Today the method builds a ManagementObjectSearcher for the Win32_LogicalDiskToPartition association and iterates over the result of Get(). For each logical disk it builds a second searcher for Win32_DiskDriveToDiskPartition and iterates over that result too. As soon as it finds a partition it sets driveId and returns true. None of the searchers or ManagementObjectCollections is disposed. The inner ones are abandoned mid-enumeration on the early return, so their cleanup is left to the finalizer. These types hold COM resources, which is why this matters. The same kind of cleanup is being applied to the registry keys in the profile lookup, so this fits that direction.

I'll wrap each searcher and each collection from Get() in a using block, keeping the outer and inner foreach loops and the early return as they are. A return from inside nested usings still disposes every layer, so the found-a-disk path is covered, and so is the path where exceptions go to the existing try/catch. I'm not going to rewrite this as a LINQ query or flatten it, because the nesting already maps cleanly onto scoped disposal. The individual ManagementObject items are still not disposed. That could be a follow-up, but it isn't needed to release the searchers and collections. Behaviour stays the same: the same driveId and the same true/false result. A test of this really needs Windows WMI, so at most it can check that the result hasn't changed.